In the SIP Request Book, clicking View Details for a client's SIP fails on Mono. The parameters structure cannot be built, so the request for the SIP's details never goes to the server. The server's details should show in the details window, as they do on Windows.

Right now the View Details handler builds a blank SIPParameters by calling StructureFactory<SIPParameters>.GetStructure on a zeroed byte array of Marshal.SizeOf bytes. On Windows that marshalling gives an empty struct. On Mono it throws, because the struct has an LTPValues[] field that Mono can't marshal (there is no SAFEARRAY support). So the handler stops before it fills BasketName, BasketRefID, SIPType and the other fields from the sheet row. I could try to fix the marshalling attribute on LTPValues, but other code probably relies on that layout and it still needs a look. The round trip through bytes does nothing here anyway, so I'll use default(SIPParameters) directly. That gives the same all-zero fields and null references the marshaller produced.

The test should open the book and click Go with no client ID, expecting "Please enter the Client Id". Then it enters C001, checks the first row shows BLUE CHIPS and 1001, and clicks View Details. It should assert that PropSIPDetailsQueryRespRecieved is set and that the details list has BasketName BLUE CHIPS and ClientId C001.